The list-reading loops in the STEP readers name their out variables with terse or unclear names such as `it`, `ptr`, `tv`, `iid`, `ib`, `tse`, `ntwi`, `ctt` and `valib`, and each file picks its own. This makes the parsing code harder to read and review. The ask is descriptive, consistent names across these readers, with no change in behaviour.

In IfcStructuralAnalysisModel, the loops that fill `loadedBy` and `hasResults` call `ReadIfcId` with `RStepOccurrence.Optional` and `RStepDelimiter.KommaParen`. Both bind the result to a variable named `it`, add it when the call returns true, and go on until `isListEnd` is set. `it` says nothing about what it holds. Elsewhere the same pattern uses `ptr`, `tv`, `iid` and others. I want one convention. Plain id reads get `itemId`, or a domain name like `buildingId` or `textureVertexId` where that is clearer. Reads through `ReadIfcIdOrNamedType` get `selection`, because their value is wrapped in a select type. Unit reads in the property table get `unitValue`.

This is a rename of locals only. The control flow, the delimiters, the `ReadListEnd` calls and the skipping of absent items all stay the same. Each loop scope declares its own variable, so reusing `itemId` in both loops here causes no clash. In readers that reuse one variable for two successive `out` calls, every use must be renamed together. No new test is needed. Existing parsing tests should still pass unchanged, and a clean build confirms that every reference was caught.